Some local variable names in the services code are misspelled, for example "ouputStream" in the file download routine. The typos make the code harder to read and search. They should be corrected to proper spelling, with no change in behaviour.

In the download helper, the temporary file is opened with File.Create and held in a local called ouputStream. The loop reads from sourceStream in blocks of 10MB and writes each block to that stream. The stream is then closed, and the byte count is checked against fileSize. The misspelling does nothing at runtime. It does make the name awkward to search for and odd when read next to sourceStream. I plan to rename it to outputStream at its declaration, its Write call and its Close call. Because the variable is local to the using block, nothing outside the method depends on the name, and no public surface changes.

The same kind of typo appears elsewhere, such as fileContnet in the patient file reader. I am fixing those in the same pass rather than leaving scattered misspellings. No test needs to change. A successful build is enough to show that every reference was renamed consistently, and the existing download and patient-file tests should still pass as they did before.